Trace calls in the plotting and statistics forms pass bare numbers like 6, 1 or 0 as the log level. A reader can't tell which severity each number means, and mismatches slip in easily. Every call should state its severity by name, with the logged output unchanged.

In this SetData routine, logObj.trace is called with a literal 6, both for the banner line and for each [k,i,j] entry dump inside the triple loop. The same literal 6 appears in the sibling plot forms and in the calculation forms. Elsewhere, 1 is used for missing-yaml warnings and 0 for mathStat failures. The numbers carry meaning only by convention. I'll replace each one with the matching member of ixneTec.LOG.LogKind, which means TRACE here. Because trace takes an int, each value needs an explicit (int) cast. That keeps the logger's signature as it is, so nothing outside these call sites has to change.

What matters is that TRACE really is 6, so the threshold filtering behaves exactly as before. The same goes for WARNING being 1 and ERROR_ being 0 in the other forms. I still need to check the enum values. A test should confirm that these casts equal the old literals and that enabling trace level 6 still produces the same per-cell lines.